Starting the editor initializes the city a second time, just so the level behaviours panel gets filled. Global behaviours need a guard against being started twice. The editor should go through the same single initialization as the game. Only the GUI should know that it is in the editor.

Right now GlobalsLayer.PostInitializeLayer keeps a `started` flag and returns early on a later call. Its summary says a second Initialize of the city does not start the behaviours twice. That guard exists only because the editor path probably re-runs city initialization. GameGui also has a separate InitializeEditor that fills levelBehavioursPanel, which fits that extra pass. I plan to fold the panel fill into GameGui.Initialize, behind the same editor check that already sets the editor button's visibility. Then the editor needs no second pass, and the guard can go along with its comment line.

The remaining callers still need a look. Any place that calls InitializeEditor, or initializes the city again, has to change. Without the guard, a repeated PostInitializeLayer would call RunOnBehaviourStart again on every GameBehaviour. Each of those registers with the Time layer again. A test should check two things: in both game and editor setups, each global behaviour's start runs exactly once, and the level behaviours panel is filled in the editor and left alone otherwise.